The active flue test page no longer matches how the rest of the HMI talks to the middleware and to the logger. It still pulls in the fire interface through a blanket static import, plus an interfaces namespace it may not need. Its "sensor test already running" log entry still goes through the older logging call that takes resource keys, unlike the other screens. The page should keep its current behaviour: start and stop measurement, acquire and release the fan, and log only when the sensor test cannot start. But it should use the same access and logging style as the other views.

Today the page imports Middleware.Interfaces.Fire statically and calls StartActiveFlueMeasure, StopActiveFlueMeasure, StartActiveFlueSensorTest and IsActiveFlueTestAcquired unqualified. It also imports NorvaTro.Gfp.Hmi.Interfaces. OnAppearing starts measuring. OnDisappearing stops measuring first and then sets IsActiveFlueTestAcquired to false, so the fan is never left acquired. The two button handlers set the flag to true or false. The sensor-test handler logs only when StartActiveFlueSensorTest returns a negative value, and it does not retry. That log call passes this, Component.Onbekend, Res.Melding and Res.AF_SensorTestInMeasurementProgress. The other views use the six-argument form: sender, an id, the component as uint, the component name, a LogLevel and a message.

I'll drop the static import and write Middleware.Interfaces.Fire out in full at each call site, the way the ViewModels and the settings pages already do. Keeping the static import would hide where these members live, and it would risk name clashes now that NorvaTro.Gfp.Interfaces types such as ActiveTransducer and StepType are in scope elsewhere. Middleware.Interfaces probably resolves through the enclosing NorvaTro.Gfp namespace, so no extra using is needed. I'll check that it compiles. I'll also remove the NorvaTro.Gfp.Hmi.Interfaces import, but I still need to confirm nothing else in this file or its XAML code-behind uses it. For the log entry I'll use Project.ID, (uint)Component.Onbekend, its name, LogLevel.Info (matching the old "Melding" notice level) and the Dutch text "De sensortest van de active flue is al bezig." written inline, because the Res keys don't fit this overload.

Behaviour must not change. A test should check three things. A negative return from StartActiveFlueSensorTest writes exactly one Info entry for Component.Onbekend. A zero or positive return logs nothing. Leaving the page calls stop before it clears the acquired flag.